When the tilt of the object driven by rotacaoimac goes past its limits, the clamp does not hold it at the limit. It snaps to an almost level angle. The tilt should stop at the boundary, the same way rotacaoc should behave.

The clamps in rotacaoimac read transform.rotation.x, y and z, which are quaternion components. One branch, for example, fires when rotation.z is greater than 0.258819. The clamp then writes those same numbers back through transform.eulerAngles, which expects degrees. A limit like 0.258819 becomes about a quarter of a degree on z, and x and y are also reinterpreted as degrees. So instead of being held at the limit, the object jumps to nearly flat. The same applies to the -0.6658816 and -0.25 write-backs.

I am keeping the quaternion-based thresholds and the existing structure. The write-back becomes a Quaternion built from the current x and y, the clamped z, and the current w, so the value is stored in the units it was read in. I am not converting the thresholds to degrees.

rotacaoc has the identical pattern, so I am changing it the same way and updating its comment, which currently notes the mismatch. The rebuilt quaternion is not renormalised, so I still need to check how Unity treats it. A test should tilt the object past 0.258819 and assert that rotation.z settles at that value while x, y and w are unchanged, with no snap to level.